The pump commander misbehaves in several everyday situations. A damaged or unreadable setup file resets the defaults but leaves the window half set up, with an unbound grid. A script path longer than 60 characters is cut short. Saving after a failed open writes to a file named after the error text. Deleting the last row, or clicking a header, breaks Add Row and Single Step. A response mismatch leaves the run hanging with the buttons disabled, and a restarted run does not loop correctly. Each of these should recover cleanly.

Start with the constructor. When any setup field fails to parse, or the file cannot be opened for lack of access, it calls SetupForm2Default and then returns. Returning skips everything after the parse: closing the file, formComSetup.InitDeviceCom, and the grid setup that follows. So the user gets default settings in a form that is not usable. I want every failure path to jump to one label just before the close and continue from there. The file handle may be null when the open itself failed, so the close needs a null check. Using a goto is deliberate. Wrapping the parse in a helper would also work, but it means moving many lines around for what is really a "skip to the end". I am also switching the path concatenations to Path.Combine, so a directory without a trailing separator still resolves.

GetNextLine caps each field at 60 bytes. The script path is the last field, so a longer path gets split and the parse goes wrong. I am raising the cap to 260, which is MAX_PATH. The counter and the constant are declared as byte. A byte cannot exceed 255, so the loop could never reach 260; both have to become int. The method's comment describes the limit and needs updating too.

The run logic has several faults. In the row-reset loop, DataGridSendString is called once per cleared row, when it should be called once after the loop. The start handler resets m_row and m_loops but leaves m_looping as it was. A run stopped inside a LOOP therefore restarts in the wrong state, so it needs clearing there. In the send path, Addr.ToString() throws on a null address before the null check below it can act. Addr is already a string, so I can drop the call. On a response mismatch the handler returns without calling GridRunNextRow, so nothing re-enables the controls. Calling it makes a mismatch behave like a failed command: the run stops only when Stop On Error is checked, and the buttons return either way.

For the grid events, a click on a header gives RowIndex -1. That sets m_row to -1, and the next Single Step or Add Row fails. I will guard both the click and the double-click handlers. In buttonAddRow_Click, m_row+1 can run past the list once the last row has been deleted, so I will clamp it to the row count. It also reads DataGridView.CurrentCell.RowIndex for the row number, which probably fails on an empty grid; using m_row avoids that. Delete must pull m_row back to the last remaining row, because it may have pointed at the row that was just removed.

Save writes to whatever textBoxFileName holds. After a failed open, the box shows a message such as "File format error", so that is the file name used. The real path is m_scriptFile, so I will write there. After a successful write I will put the path back in the box and restore its white background.

The tests should cover several cases. An empty setup field should reset the setup file to the defaults while the grid still has its columns and data source bound. A script path in a long directory should load in full. Save after a bad open should not create a file named after the error. Delete-last-then-add should give rows numbered 1 to 3. Adding to an empty grid should give one row with address "1". Single Step after deleting the last row should not fail. A stop inside a LOOP should give the same statuses on a second start.